Reading a boolean setting from XML currently writes back into the loaded document: it replaces every '0' in the node's text with 'f'. The source document gets modified as a side effect, and values that contain '0' elsewhere get corrupted. Reads should leave the XML untouched, and only an exact "0" should be treated as false.

The generic reader selects a node by path. When T is Boolean, it assigns n.InnerText = n.InnerText.Replace('0', 'f'), and then passes n.InnerText to Convert.ChangeType. This is a read operation, yet it mutates the live XmlDocument, so a later save writes "f" where "0" used to be. The Replace also acts on every character, so any text containing a zero is altered, not just the value "0". For example, "10" becomes "1f". Converting "f" to bool only works if ChangeType accepts it, which I'd want to confirm.

I'll read InnerText once into a local and do all the work on that copy, never touching the node. For booleans, an exact "0" maps to bool.FalseString, which bool parsing accepts, and any other text passes through unchanged. The existing null check still tests the node and the empty check now tests the local, and missing or empty nodes still return defaultValue.

Tests should check three things: "0" yields false, "1" needs a look because it may not parse as bool, and the document's text is unchanged after a read.